When a CFDI 4.0 invoice has a document-level Impuestos node that carries only withholdings, or only transferred taxes, loading it fails. Code walks the missing Traslados or Retenciones list. Such invoices are valid and should load normally. The missing list should simply produce no ImpuestosTraslados or ImpuestosRetenciones rows, and the rest of the invoice should still be stored.

Load_ImpuestosTraslados_40 and Load_ImpuestosRetenciones_40 guard only on Comprobante40.Impuestos being non-null. After that they loop straight over Impuestos.Traslados or Impuestos.Retenciones. The doc comments even say that a null list under a present Impuestos node throws. Real 4.0 invoices often have Impuestos with only one of the two children, so one loader or the other hits the foreach on null and throws. An absent optional section should not be treated as an error.

The smallest fix is to widen each existing guard to test the specific list with a null-conditional, Impuestos?.Traslados and Impuestos?.Retenciones, and leave the row-writing body as it is. The 3.3 loaders use an early return for the same case and the 3.2 traslado loader coalesces to an empty sequence. Either would work, but keeping the single if here is the least intrusive change and matches how this method is already shaped. The doc comments need updating so they no longer describe the throw.

An empty but non-null list already yields zero rows, so it needs no extra handling. Tests should load a 4.0 invoice with only Retenciones and one with only Traslados. Each should produce zero rows in the missing table and the correct rows in the other, with no exception. A case with no Impuestos at all should also still produce no rows.